The fee-class data access class (DAFeeClass, 手数料区分) still uses the old framework vocabulary. Its session mode is Normal, its select methods tag exceptions with the Read verb, and the update-lock path asks for the Updlock hint. The other data access classes are being moved onto one set of names: the FullAuto session mode, the Select exception verb and the ForUpdate lock hint. This class should match them, so that all classes are configured the same way and it keeps building and behaving consistently once the older names are no longer used across the data access layer.

Right now DAFeeClass is marked with SessionMode.Normal. SelectCount and both Select overloads carry MethodException(ExceptionVerbType.Read). When withUpdlock is true, the Select overload appends a lock hint in two places. The SQL Server hint from GetLockHintForSqlServer goes right after the select phrase and before the WHERE clause. The PostgreSQL hint from GetLockHintForPostgeSql goes after ORDER BY at the end. Both hints currently ask for QueryLockHint.Updlock. Sibling classes such as DAAllocationTempKmk, DAExchangePattern and DAEInvoiceEDocLink are being aligned on FullAuto, Select and ForUpdate at the same time, and each of them currently uses a different older name (Required, AvantiServiceDefault, Deny, UpdLock, ReadRecord). This class is one more instance of that drift.

I am only swapping names and leaving the structure alone. The two-position hint pattern stays, because each database helper is probably meant to return text only for its own engine. Both calls have to move to ForUpdate together. If only one moved, SQL Server and PostgreSQL could end up with different locking behaviour. The TransactionSupport(TransactionMode.Supported) attributes already match the target style, so they stay. The ExceptionContext with ServerLayerType.DataAccess stays too, and so do the Info and ErrCode constants. Some siblings also change their layer type, but this class already uses DataAccess, the same as DAAllocationTempKmk, so I am not touching it.

I still need to check that ForUpdate gives the locking that withUpdlock callers expect on both engines. It should produce an update lock on SQL Server and FOR UPDATE on PostgreSQL. I also need to check that FullAuto does not change session lifetime in a way that breaks callers that relied on Normal. A test should run Select with withUpdlock true on each database and confirm the generated SQL has exactly one lock clause, in the right position, with the WHERE clause still after the SQL Server hint. It should also confirm that exceptions raised from these methods report the Select verb.